In the subdivision units conversion, when an entry gives a block range, each generated SubdivisionUnits row gets a Lot value that still carries the padding from the fixed-width source field. Lots should be stored trimmed, matching what a clean lot number looks like, so lookups and numeric sorting work.

Inside the branch where both range1 and range2 are numeric, the loop from start to stop_Renamed inserts one row per block. The block comes from block1.ToString, but the lot goes through SqlSafe(r1) with no trimming. The IsNumeric checks already wrap their values in Trim, which suggests the entry fields carry spaces. So r1 probably arrives with the trailing blanks of its 13-character entry slot, and that padding lands in the Lot column. It breaks equality matches on Lot and makes a CAST to int fragile.

The smallest fix is to wrap r1 in Trim at this insert. I would rather not trim r1 where it is first taken from the entry, because the other paths may rely on its raw width; those paths still need a look to confirm they trim too. A test should pin this down with a block range like "2-3" and lot "7" followed by a V status. It should expect rows for blocks 2 and 3 with Lot exactly "7" and Notes VACATED.